The hosted-network code can start and stop the soft access point, but it can't report anything about it afterwards. Callers need to read the running network's BSSID as a plain hex string and the GUID of the adapter it uses, for example to find that adapter's IP addresses.

Today this file has wrappers for configuring and controlling the hosted network, but nothing turns the native WLAN_HOSTED_NETWORK_STATUS struct into values callers can use. The struct is being declared next to a WlanHostedNetworkQueryStatus import, so the missing piece is a small read-only wrapper here. Callers shouldn't have to dig into DOT11_MAC_ADDRESS or format bytes themselves. I'll keep the raw struct privately and expose two properties. BSSID formats ucDot11MacAddress with BitConverter.ToString and strips the dashes. deviceGuid returns IPDeviceID as-is, which lets a caller match the adapter, probably against adapter data from the new IP helper code.

Edge case: if the network is idle, or the struct was default-constructed, the MAC array may be null. BitConverter.ToString throws on null, so I return an empty string instead. A test should check both cases: a six-byte address comes back as twelve hex characters with no separators, and a null array gives an empty string.